Room-object frame families need their block words read straight from the cartridge's bank $84 draw lists. Each draw list ends every run with the next run's offset from the object's origin, or with a terminating zero. Today a frame layout cannot be built from an exported draw list. It also cannot say where each run continues, so extraction has nothing to check the cartridge's continuations against.

RoomObjectFrameLayout can be built today from a draw, a block shape and shape runs. That path goes through RoomObjectDrawListExport.Runs, and the layout keeps the draw and its Runs. The new frame-file extractor, though, builds each family frame from a RoomObjectDrawLists.DrawList. A list already carries its draw and runs, so I want an Of overload that takes them as listed, with no reshaping.

The extractor walks each run's header, its words, and then a continuation. It has to compare that continuation with the layout. So the layout should answer where the run after a given index starts: the next run's Start, or Offset16.Zero after the last run, since the cartridge's zero word marks the end. Putting this on the layout keeps the end-of-list rule in one place instead of in every reader. An index outside 0 to Runs.Length − 1 should throw. A test should pin down that a middle run returns its successor's Start and the last run returns Zero, including a single-run layout. It should also check that out-of-range indices are rejected.